Several gaps in the updater. A repair run checks sha256 hashes for the main files, but the HD pack downloaded afterwards in the background is only compared loosely, so a corrupted HD file of the right size survives a repair. The background HD download never checks free disk space before it starts. The staging folder can keep leftover partial files when the HD pack is removed. Cleanup of launcher leftovers deletes every *.old and *.new file next to the exe, including files that belong to other programs. Repair should cover HD files, the HD download should fail early with the usual "not enough space" message, and cleanup should touch only the launcher's own files.

Today RunAsync takes a repair flag and uses it for the main group of files, but it computes HasBackground with UpToDate(e, records, false) for the "hd" kind. RunBackgroundAsync also filters Hd with UpToDate(..., false). So a repair never hash-checks HD entries. A same-size corrupted file under data/hd is kept, both in deciding whether there is background work and in deciding what to fetch. The updater object is built once and the background pass runs after RunAsync on the same instance, the way the bridge drives it. So I'll save the repair flag in a field, repairing, set at the start of RunAsync, and have the background pass read it. Passing the flag through RunBackgroundAsync's signature would also work, but it would change every caller. The field keeps the pairing implicit, which fits how the two passes are already linked. HasBackground must use repair as well. Otherwise the background pass might not run at all after a repair.

The disk space check currently exists only inline in RunAsync. It throws u_space with need and free in GB, rounded to one decimal. The HD pack can be large, and right now the background pass only runs out of disk partway through the download. I'll move the three lines into a private CheckSpace(long need) and call it from both places, so the message and its parameters stay the same. FreeSpace returns -1 on failure, and the free >= 0 guard keeps that case from blocking anything. Elsewhere FreeSpace gets a null guard while it walks up parent directories. Without it, a path whose ancestors don't exist could loop forever, because Directory.Exists(null) is false and Path.GetDirectoryName(null) returns null, and that now ends in -1 instead of hanging.

For the staging folder, the background pass deletes StagingDir at the end of a successful download only when no Marker is present. The early-return branch, where the HD pack is unwanted and its files get removed, never reaches that cleanup, so stale .part files stay in _maj/. I'll pull the cleanup into ClearStaging and call it on both exits. The marker condition must stay exactly as it is, because a pending install in progress lives in that folder.

CleanLeftovers currently globs *.old and *.new in the exe directory. That directory can hold unrelated files, and the glob deletes them. The only leftovers this launcher creates are its own exe name with .old or .new appended. I'll build those two paths from the executing assembly's file name and delete each one directly, still ignoring a locked file. The GetFiles try/catch is no longer needed. CopySelf should now always write MelvaVia.exe, so a renamed launcher copied into a new directory still matches what the self-update expects.

Edge cases: setting repairing in RunAsync means a later RunBackgroundAsync on an instance whose last run was a repair keeps hashing. That is intended. An instance that never called RunAsync keeps the default false. The space check in the background pass counts every fetched HD entry without discounting staged files. It is conservative, and it matches how the pass fetches.

Tests should pin down several behaviours. A repair followed by the background pass restores same-size corrupted files in both the main group and the HD group, while a normal run keeps them. The background pass raises u_space for an oversized HD entry. CleanLeftovers removes MelvaVia.exe.old but leaves notes.old alone. CopySelf returns dir\MelvaVia.exe.